The trajectory and offset code in this class casts every `Position` coordinate to `double` before using it. This happens in the slope calculations and in `DecalerPositionSelonNorme`. The coordinates already appear to be doubles, so the casts only add noise and make the geometry harder to read and review. I'd like those expressions tidied up so they read as plain arithmetic on coordinates. Every computed slope, intercept and shifted position must stay exactly as it is now.

The code computes a slope in two places. One is the path toward `_positionAAtteindre`, where the slope is only computed when the X values differ. The other is after a point has been rotated into `newpos`, guarded by `newpos.X != retour.X`. Both divide the Y difference by the X difference and wrap each of the four operands in `(double)`. `DecalerPositionSelonNorme` does the same thing when it copies `_posFinale` into `posFinal`. It also does it when it assigns the unchanged coordinate in the two axis-aligned branches, where one of `x` or `y` is computed through `Convert.ToInt32(Math.Round(...))` and the other is copied straight from `_posFinale`.

Before dropping the casts, I need to confirm that `Position.X` and `Position.Y` really are `double`. Everything nearby suggests they are: the intercept `b` is computed from them directly without casts, and `Position` is built from two doubles. The check still matters. If the properties were integers, removing the casts would turn the slope into integer division and silently truncate it, which would bend every computed path. Once the type is confirmed, the casts are pure no-ops. I'll simply remove them rather than pull the slope formula into a helper, because this is a readability cleanup and not a restructuring. The existing guards against a zero X difference stay as they are.

A test should pin down a slope with a fractional value, for example a rise of 1 over a run of 3. It should show that `pente` and `b` are unchanged. It should also cover `DecalerPositionSelonNorme` on a purely horizontal segment, a purely vertical segment and a diagonal one, so that the copied coordinate and the rounded coordinate both come out identical to current behaviour.